When a user without the BV right opens the user dialog for their own account (WSS.BEN.OwnUserOnly), type and rights are locked. The automatic logon setting is not. Such a user should not be able to change their own automatic logon either, so that only administrators control it.

In Frm_Benutzer, after a record loads or a new one is prepared, a loop over fields indices 2 through 8 sets Enabled to Not WSS.BEN.OwnUserOnly. That is how type and rights get locked for a user who may only edit their own row. The automatic logon field probably sits at index 9, just past the loop's upper bound, so it stays editable. That is the gap. The simplest fix is to extend the loop bound to 9 rather than adding a separate statement. It keeps the rule in one place, and it matches how the other restricted fields are handled. I still need to check that index 9 really is the automatic logon control and not something the user should keep editing. I also need to check that no later field depends on this range.

I also update the class summary so it names automatic logon among the things an own-user-only editor cannot change. A test should open the dialog with OwnUserOnly set and assert that the automatic logon control is disabled, while name fields stay enabled. It should also check that with OwnUserOnly false the control is enabled.